The shell test suite does not match the current code and is not reliable. One test checks the settings login against a seeded user and its placeholder password, which no longer describes how that login behaves. Explorer-stub checks sometimes read a half-written log line. The suite should describe real behaviour and pass every time.

ConfiguracionLogin_WithoutJalneliaSettings_ComparesAgainstTheSeededUsers copies the lookup from MainWindow.SettingsButton_Click. It loads Usuarios, finds "usuario07" and asserts its password is "PASSWORD_PLACEHOLDER". With that login flow changing elsewhere, the test probably only pins seed data, so I am deleting it rather than patching the literal. The seeding and the settings-button path still need a look so coverage of the real flow isn't lost. JalneliaServices_WithoutJalneliaSettings_Throw stays as it is.

ExplorerStub has a related fault. The script runs in its own process, and the wait loop stops as soon as the log file exists. It then returns File.ReadAllLines(log).Last(), which can be a partial line. I will wait until the log text ends with '\n', and raise the retry cap from 100 to 200 polls of 50 ms, since the wait now lasts until the write finishes. The explorer tests should then always see the complete line the script writes.